ShopManager has misspelled identifiers. The public daily-shop method is spelled DailylLneup, and ItemStatusCheck has a parameter named idtemId. These typos make the code harder to read and search. The method and the parameter should have correctly spelled names, with behaviour unchanged.

The daily lineup method is public and is called from three places in ShopManager. One call is on the path where the server has no data. One is on the path where dailyUpdate is decided. The last runs after DailyMoveCheck. I rename the method to DailyLineup and update all three calls together so the file keeps compiling. Because the method is public, other scripts might call it by the old name. Unity might also reference it through a serialized UnityEvent, for example a button's OnClick. I still need to search the project and the scenes or prefabs for DailylLneup. A serialized reference would break silently and not fail at compile time.

The idtemId parameter in ItemStatusCheck is local to that method, and its only use shown here is computing levelNumber as itemId minus one. Renaming it to itemId changes nothing for callers that pass arguments by position. No logic changes. A test only needs to confirm the project builds and that the daily shop lineup still populates.